Error text from the Windows message formatter comes out garbled. The managed method is named FormatMessageW and writes into a char buffer, but it is bound to the ANSI export. It should produce readable UTF‑16 system error messages so they display correctly.

The managed declaration in Module1 is called FormatMessageW and takes a char* output buffer, which is a 16‑bit buffer. Its DllImport attribute names EntryPoint "FormatMessageA" in KERNEL32.dll, though. The ANSI export writes single‑byte characters into that buffer, so reading it back as UTF‑16 pairs bytes into the wrong characters. The size argument is probably read in the wrong units as well. The fix is to point the EntryPoint at "FormatMessageW", so the export matches the method name and the parameter types.

The other option is to keep the A entry point and switch the buffer to sbyte*. That would ripple into every caller that already treats the output as wide characters. I still need to check those callers, and whatever frees the buffer through LocalFree, in case any code works around the ANSI bytes. A test should format a known system error code and assert the returned string is readable text rather than mixed byte pairs.